The forms tests leave the control-code settings changed for whatever runs after them. The control-code cards write their inputs (text, IP, mask and functions) to the shared settings, so one test's values can become the next card's starting state. The tests also force a garbage collection and wait for finalizers, which slows them down and is no longer how the cards save. Each forms test should start its cards with an empty IP and empty functions, as on first use. It should give back every control-code setting it found, so the outcome does not depend on test order.

Right now the test class changes only XDG_CONFIG_HOME in its constructor. In Dispose it calls GC.Collect and GC.WaitForPendingFinalizers, under a comment saying the function controls save their settings when they are finalized, and then restores the environment variable and deletes the temp directory. The naming-form test does the same collect-and-wait first, because a card from a window an earlier test never showed would write its empty inputs when finalized. Only then does it set VCSettings.Instance.ControlCodeMask to 24. Nothing saves or restores the control-code values on the settings singleton.

The cards now write their inputs when they close, though the comment in the other test class still says they write them when finalized (ControlCodeOpx). So forcing finalizers no longer does anything, and the real leak is elsewhere. A card that closes in one test leaves its IP, functions, text and mask in VCSettings.Instance, which outlives the test. The next card reads those values at start, so tests depend on order, and the process-wide settings end up holding test data.

I'll use the pattern the other test class already has. Field initializers snapshot ControlCodeText, ControlCodeIp, ControlCodeMask, ControlCodeFunction and ControlCodeFunctionPxV, and Dispose writes all five back before restoring the environment variable. In the constructor I clear ControlCodeIp, ControlCodeFunction and ControlCodeFunctionPxV, so every card starts as it would on first use. I leave text and mask alone at start. The naming test sets the mask itself, and it only checks the text after typing it, so clearing them buys nothing. I'm dropping the GC calls instead of keeping them as a safeguard: they hide ordering problems instead of fixing them, and they make the tests slower. Reloading the whole settings object would be wider than needed and might touch things other tests rely on.

Order matters in a few places. The naming test asserts ControlCodeText equals "Line 4 reader" after the forms are disposed. That must still hold, and it will, because the restore runs in Dispose after the test body. The snapshot is taken in field initializers, which run before the constructor body clears anything, so the saved values are the ones from before the test. Setting the mask to 24 stays in the naming test, now without the collect-and-wait before it.

I'll add a using for LORVINOR.Foundation.Common so VCSettings can be written without its full namespace. The other test class keeps its save-and-restore fields, but its comment should say the card writes on close, not on finalization. The tests should pin down two things. A card's entries stay in the settings after its form goes away. And each forms test leaves the five control-code settings as it found them.